Feature-unlock data does not load at app start today. The primary game-data load brings in achievements, CEO bay, experience and the other keyed providers, but not the feature-unlock table. So anything that checks what is unlocked at a given level finds nothing. The unlock data should load with the rest of the primary game data from file. The loading step should wait for it before it counts as finished, so later systems can rely on it.

At present LoadPrimaryGameDataCommand starts a fixed set of loads. These are bundleService, bundledTexturesLibrary, seven data providers, and the matchDataController report. Each completion funnels into CheckCompleteStatus or a dedicated handler, and these count against totalDataCompleteCount, which is hard-coded to 10. Release depends on that count matching exactly. The comment already warns that a wrong count makes Release fire early or never. Feature-unlock data needs the same treatment as experienceData. I'll inject an IKeyedGameDataProvider for the unlock VO and Init it with GameDataType.FILE. It reports through CheckCompleteStatus under the name "unlocksData". Then I raise the total to 11 and update the comment to say eight data providers. A separate loading pass or a lazy load on first use would be more moving parts, and callers would have to handle data that isn't there yet. Joining the existing counter keeps one completion gate.

The real risk is the count. If I add the Init but forget the increment, Release fires one completion early, before everything is loaded. Elsewhere, the unlock VO type and provider binding still need to exist, and the data file has to ship with the build. A test should check that Release waits for unlocksData to complete. Until then the command should stay retained.